The external service header stops compiling because the `ExternalServiceStatus` values it uses no longer exist: `Pending` and `ConnectionFailure` are gone. Map the header onto the current status names so it builds and keeps the same button text, enablement and connect/disconnect behaviour.

The header reads `connectionStatus` in three places. `ConnectButtonText` shows Cancel while a connection is in progress. `IsConnectButtonDisabled` disables the button on failure or when the service is disabled. `ConnectButtonClickAsync` calls `ConnectAsync` when the status is below `Pending` and `DisconnectAsync` otherwise. The status enum now calls the in-progress state `Connecting` and the failure state `Error`, so these references no longer resolve. The smallest fix is to rename them one for one; I don't want to redesign the button logic.

The click handler depends on the enum's order. The `<` comparison only works if `Connecting` sits after the idle states and before `Connected`. I need to check the enum's order before I rely on it. If the order has changed, a status like `Error` or `Disabled` could end up on the wrong side of the comparison. A test should pin down the button text, the disabled state, and which method gets called for each status value.